The XML documentation on the four `Punkt` overloads says that passing 0 for `nachkomma` gives the standard precision for the seconds. That does not match how callers are expected to request the default: the default is asked for with -1. A caller who follows the current documentation and passes 0 will probably get something other than the standard precision, such as seconds with no decimal places. The parameter documentation on all four overloads should name the correct value for the default so that IntelliSense and generated docs steer callers right.

Each of the four public `Punkt` overloads takes an `int nachkomma` that sets how many decimal places the seconds get. The `<param>` comment on every one of them says "0 für Standard". Under that reading, 0 would be a sentinel meaning "use the default". But 0 is also an ordinary precision value, zero decimal places, so one number would mean two things. The intended sentinel is -1. I still need to look at where `nachkomma` is consumed further down (probably in the formatting code these overloads hand off to) to confirm that -1 is the value it treats as "standard" and that 0 really produces whole seconds.

The fix belongs in the documentation, not in the behaviour. I could make the code also accept 0 as the default. That would take away the only way to ask for whole seconds, and it would quietly change output for existing callers who pass 0 on purpose. So I will change only the four `<param name="nachkomma">` comments from 0 to -1, keeping their wording otherwise, including the existing spelling. The method signatures, the `steuer` / `Steuerung.Offset` handling and everything else in the bodies stay as they are.

Callers inside the project that pass 0 believing it gives the default should be checked. They may have been getting a different precision than intended, and those call sites would probably need -1 instead. That is a separate look and not part of this edit. Since the edit touches only comments, no test can catch the wording itself. It would still be worth having a test on one `Punkt` overload that passes -1 and checks that the seconds come out in the standard format, and that passes 0 and checks that the seconds have no decimal places. Then the documented meaning of both values is tied to actual behaviour.